When the clone icon editor opens an icon whose saved badge value is not one of the known kinds, the badge dropdown starts out blank. The editor still treats that icon as having no badge, so what the user sees and what gets saved disagree. The dropdown should show "No badge" in that case, so the display matches the result and the user sees a real choice.

Right now the constructor sets `kind.SelectedIndex` to `Array.IndexOf` over "none", "text" and "symbol" using `initial.Badge`. For an unrecognized badge that gives -1, so the ComboBox shows no selection. The `Design` getter hides this. It clamps with `Math.Max(0, kind.SelectedIndex)` and reads the badge as "none", and the text is empty because the index is not 1. So the user sees an empty dropdown, but "none" is what gets saved. The doc comment also describes -1 as an accepted state for the badge. The colour rule, pinning the first palette colour when there is no badge, is probably keyed on the selected index too. I still need to check whether -1 satisfies it the way index 0 would.

I want to clamp once, where the initial value is assigned, rather than teach each reader of `kind.SelectedIndex` to treat -1 as none. After that the dropdown really holds index 0, so every consumer sees a consistent state. I'll keep the clamp in `Design` and update its comment. It should now say that an unknown symbol is still read as index 0, while an unknown badge is selected as none. I also need to check whether any SelectionChanged handler is already attached when the index is set, because moving from -1 to 0 could fire it early. A test should open the editor with an unknown badge string, assert that the dropdown selects index 0, and check that `Design` reports "none", empty text and the pinned first palette colour.